The UpdateAsset hooks for LocalizedGameObjectEvent, both the On event and the IL manipulator, refer to the GameObject parameter by its short name. Inside the On.UnityEngine… and IL.UnityEngine… namespaces, that short name may not resolve to UnityEngine.GameObject. The result can be a build error, or a method lookup that finds nothing, so the hook never attaches. Every reference to the parameter type should resolve unambiguously to UnityEngine.GameObject, so that subscribing and unsubscribing hit the real UpdateAsset(GameObject) method. Other hook files with the same short-name pattern need the same treatment.

Today the On.UnityEngine.Localization.Components hook for LocalizedGameObjectEvent.UpdateAsset finds its target with GetMethod. It passes public, non-public and instance binding flags and an exact parameter array holding typeof(GameObject). The orig_UpdateAsset and hook_UpdateAsset delegates declare their localizedAsset parameter as plain GameObject. The IL manipulator in IL.UnityEngine.Localization.Components repeats that lookup, with HookEndpointManager.Modify/Unmodify typed on the On delegate. The declaring type is already written as global::UnityEngine.Localization.Components.LocalizedGameObjectEvent, but the parameter type is not.

The trouble is C# name lookup. An unqualified GameObject inside namespace On.UnityEngine.Localization.Components is searched through the enclosing namespaces (On.UnityEngine.Localization.Components, then On.UnityEngine.Localization, then On.UnityEngine) before any compilation-unit using directive is considered. There is probably a hook holder named GameObject under On.UnityEngine, and the same probably holds under IL.UnityEngine. If so, GameObject binds to that holder and not to UnityEngine.GameObject. When the holder is a static class, the delegate declarations fail to compile. If the code did compile, GetMethod would look for an overload taking the wrong type and return null. The comment above the lookup already says no match returns null.

Partial qualification does not help either. Writing UnityEngine.GameObject inside these namespaces makes UnityEngine resolve to On.UnityEngine or IL.UnityEngine first. The companion files show this directly: typeof(UnityEngine.Rendering.AsyncGPUReadbackRequest) and typeof(UnityEngine.Texture) are being rewritten with global:: as well. A using alias or moving the usings around would work only by accident, depending on what else sits in those namespaces. The file already uses global:: for the declaring type, so global::UnityEngine.GameObject is the consistent and order-independent choice.

Several places must change together. The add and remove accessors of the On event must stay identical, because removal repeats the lookup and needs to land on the same MethodBase. The IL Modify/Unmodify pair must match the On lookup, because the manipulator is meant to target the same UpdateAsset(GameObject). Both delegate signatures also change. The parameter type in hook_UpdateAsset is what subscribers see, and it has to be the real engine type so a hook can pass orig a different GameObject. The ctor hook takes no extra parameter types, so it probably needs nothing. The same fix belongs in the other hook files with this pattern. Those include TableEntryReference with SharedTableData and TableReference, the Timeline OnCreateClip with TimelineClip, SplatEvaluation, the FSR3_BASE texture overload and the SCPE FogRenderer Render. Any remaining files still need a look for short or partly qualified parameter types.

One edge case is overload selection. GetMethod with an exact Type array matches only the declared parameter type. After the change the lookup names exactly UnityEngine.GameObject, so an overload taking any other type is still not matched, which is what the comment promises. Another is that a null MethodBase reaching HookEndpointManager would fail only at subscription time, not at compile time. That makes this kind of mistake easy to miss without a test.

A test should subscribe to the On UpdateAsset event and the IL UpdateAsset manipulator and assert that the resolved method is non-null. It should check that the method's single parameter is typeof(UnityEngine.GameObject) and that hook_UpdateAsset's localizedAsset parameter is that same type. It should also invoke UpdateAsset and confirm the hook runs, then unsubscribe and confirm it no longer runs.